The IL2CPP wrapper classes give the variable that receives a native exception a different name in each method: `ptr`, `num`, `zero`, `arg`. Readers cannot tell at a glance what that variable holds. Every wrapper should use one descriptive name for it, with no change in behaviour.

In the `TMP_FontAsset` constructor, a local `ptr` starts at default. It is passed by ref to `il2cpp_runtime_invoke` and then handed to `Il2CppException.RaiseExceptionIfNecessary`. The name says nothing about its role, and the comments have to explain that it holds any native exception. Other wrappers do the same job under names like `num`, `zero` and `arg`, which is probably why this pattern keeps needing comments. I'll rename it to `exception` everywhere, including the comment that mentions it staying zero. I'm choosing a rename over a shared helper that wraps invoke-and-raise, because that would change the shape of every wrapper. A rename keeps the call order the same: raise straight after invoke, before any result is used.

I have to watch for clashes. In `XElementDescendantsPropertyDescriptor.GetValue` a stackalloc'd argument buffer was called `value`, which reads badly next to the renamed variable, so I'll rename it to `arguments`. Other files need the same sweep. A test only needs to confirm that everything still compiles and that exceptions still surface exactly as before.